In the battle effect code, the mighty-cyclone sequence keeps a separate start variable for the inochi recovery window. It only copies `wait` and is never changed. Remove that duplicate so the window's start reads directly from `wait`. The timing stays the same, with less redundant state to keep in sync.

Right now `inochi_start` is set to `wait`, which is 22, and is never reassigned. `inochi_end` is built from it plus `INOCHI_KAIFUKU_FRAME_LV1`. The `isInoti` check uses it as the inclusive lower bound on `mightycyclone_frame_count`. The `eff_cnt` orbit index also subtracts it before taking modulo 8. Having two names for one value invites someone to tweak one and forget the other. I'll drop `inochi_start` and use `wait` in all three places. I'm not adding a new named constant, because `wait` already carries the meaning and stays a plain local.

Behavior must stay identical. The window is still inclusive at `wait` and exclusive at `inochi_end`. The orbit index is still zero on the first frame of the window, and it still cycles through the 8-entry `pos` and `waypoint` tables. Only this file changes with this, and I should probably check whether anything else in it relied on the old name. A test should confirm that `isInoti` switches on at frame 22 and off at `inochi_end`. It should also confirm that `eff_cnt` matches the old values across a full cycle.